In the Torvoza.Eip print-design helpers, `Controls.ToolbarItems.设计输出` is referenced by a partial namespace path. Inside `namespace Torvoza.Eip`, that partial name can resolve to the wrong namespace or fail to compile. Other files are changing too, so it is unreliable. The "设计输出" toolbar button should bind to the intended `Torvoza.Controls` toolbar item, and the project should build without this lookup ambiguity.

The code already refers to `Torvoza.Controls.ToolbarManager` and `Torvoza.Controls.FormBill.EditStatus` by full name. It still refers to the toolbar item enum through the short path `Controls.ToolbarItems`. There are three such places: in `InitButtonItemPrint` when fetching the bar item whose `DropDownControl` is the popup menu, and in the two `SetBarItemEnable` calls that depend on `frmBill.CurrentEditStatus`. Inside `Torvoza.Eip`, a name like `Controls` is resolved through the enclosing namespaces first. If a `Torvoza.Eip.Controls` namespace or type exists now or appears later, probably as part of the wider change, `Controls.ToolbarItems` binds there instead and breaks.

Another option is adding a using alias. Spelling out `Torvoza.Controls.ToolbarItems` is simpler and matches the existing references to `Torvoza.Controls.ToolbarManager` and `Torvoza.Controls.FormBill`. Behaviour does not change: both edit-status branches still enable the item. Other files that use the short `Controls.` prefix from inside `Torvoza.Eip` probably need the same fix, and I will grep for them. The real check is that the project compiles and the print dropdown still fills and enables.